The polling-state accessors inside the nested Player helper classes refer to their native field handles by long, unreadable names. Nothing tells you which handle backs the poll counter, the polling info struct, the poll mode, the helper reference or the enumerator. That makes these accessors hard to review, and it is easy to wire a getter to the wrong field. The handles should have names that say which field they describe, and the file's imports should list only what it uses. The native reads and writes must behave exactly as they do now.

Each accessor builds a native address the same way. It takes the object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset returned by il2cpp_field_get_offset for one NativeFieldInfoPtr_ handle. The int fields, the poll counter and the poll mode, are then read or written directly as 32-bit values with no range check. The struct field is boxed, so the caller gets a copy. The two reference fields, the helper and the enumerator, are read as IntPtr and turned into null when the pointer is zero, or else fetched through Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field so the native collector sees the new reference. The logic is sound. The problem is the handle names, such as NativeFieldInfoPtr_yEHdsBkLpqfUsBOtGmdjZudGEyPsb, which carry no meaning. I cannot tell from them whether a handle truly belongs to the field its accessor claims, and that matters because the comment on the counter getter warns that the raw read has no bounds check.

The fix is to give each handle a name that matches its field: NativeFieldInfoPtr_PollCount, NativeFieldInfoPtr_PollingInfo, NativeFieldInfoPtr_PollMode, NativeFieldInfoPtr_Helper and NativeFieldInfoPtr_Enumerator. Every getter and setter then refers to the handle for its own field, and a mismatch would be visible at a glance. Each handle except PollingInfo's is used in more than one place: in both the getter and setter of the int fields, and in the getter and the barriered store of the reference fields. All of those uses must switch together, or one side of a property would still point at the old handle.

I considered adding a helper that computes the field address once, since the same long expression repeats in every accessor. That would change the shape of the code and risk altering the barrier calls, which need the object base and the field address separately. Renaming the handles gives the readability gain without touching any pointer arithmetic, casts or barrier semantics, so I stay with renaming.

The renamed handles must also exist under the new names. The declarations, and the static setup that resolves each handle by its native field name, still need a look. Only the managed identifier should change, never the string used to look up the native field. If that lookup string changed, il2cpp_field_get_offset would receive a bad handle, and every raw read or write would land at the wrong offset. Other nested helpers in Player, and BindingHolder in the data namespace, are being renamed the same way, so references across files need to line up. I am also dropping the using for Il2CppRewired.Utils.Interfaces. Nothing left in this file probably needs it, but the build will confirm that.

Edge cases stay as they are. The Helper and Enumerator getters still return null for a zero pointer. Their setters still accept null and store zero through Il2CppObjectBaseToPtr. The PollingInfo getter still returns a boxed copy, so changing the result does not write back into the field. PollMode still accepts any int. Il2CppObjectBaseToPtrNotNull still throws on a dead wrapper.

Testing should confirm that behaviour does not change. The project has to compile with the new handle names everywhere. Against a live instance, setting the counter and mode fields should read back the same values. Setting Helper and Enumerator to an object and then to null should round-trip to the same wrapper and then to null. Reading PollingInfo should match the native struct, and changing the returned copy should leave the field as it was. A check that each handle's offset matches the expected field name would catch any handle that ends up bound to the wrong field.